When building the goals sheet for an edition (for example 2091), the goals pick list hides every goal that already appears on any edition's sheet for the same department, P_EmpLotac, branch and company. So last year's goals can never be reused. The list should hide only goals already placed on the sheet of the edition being edited. Other editions should not block them.

In the goals case (Case 2) of the pick-list setup, sSqlMetas left-joins AVD_META to AVD_FICHA_GESTAO_CORPO_META on CodMeta, CodLotacao, P_EmpLotac, NroFilial and CodEmpresa. It then keeps only rows where the sheet's CodMeta is null. The edition is not part of the join. A goal placed on the 2090 sheet therefore counts as taken while 2091 is being filled, and it drops out of the list. That is the bug.

The fix is to add the edition to the ON clause, comparing AVD_FICHA_GESTAO_CORPO_META.Edicao with txtEdicao.Text. It has to go in the join and not in the WHERE. In the WHERE it would discard the unmatched rows, whose sheet columns are null, and that would empty the list. I double single quotes in the text. The comment above the query needs updating to say the edition is now part of the match.

For the test, I seed the 2090 sheet with goals 1 and 2, then fill in 2091 through the form. Once goal 1 is saved on 2091, only goal 2 should be offered. That needs the test helper that answers the pick list to record the first column of the listed items, so the test can assert on exactly what was offered.